In the main-program oscilloscope tests, the trigger callback handed to the shared recording helper takes the tool base and the online oscillogram as arguments. The only supplier, the rising-edge helper, ignores both and sets the trigger through the tab's settings. The callback should become a plain parameterless action so the signature says what callers really need, with unchanged test behaviour.

The recording helper takes a trigger parameter typed as an action over Lanrovel.Oscilloscope2.Contracts.IToolBase and IOnlineOscillogram. It invokes that action with view.ToolBase and the selected oscillogram after setting SampleRate and TimeBase. RisingTrigger builds the action as a lambda whose toolBase and oscillogram parameters go unused. It simply calls ChooseChannelTriggerInOscilloscopeTab with channel 1, a rising edge, the set point and a -50 delay, which works through the UI settings and not through the objects passed in. The fully qualified contract type in the signature is noise that suggests the trigger works on the model directly, and it isn't true.

I'm changing the parameter type and RisingTrigger's return type to a parameterless Action, and the call becomes trigger?.Invoke() at the same point in the sequence. The null-conditional call stays, so a null set point still means no trigger, which the doc comment calls forced. I could keep the two-argument form in case a future trigger needs the model, but no caller here uses it. A parameterless action is easy to widen later if that changes. Other callers passing two-argument lambdas would stop compiling. Since no other file changes, probably everything goes through RisingTrigger, but I'll search the file for any inline trigger lambdas. The existing triggered and untriggered recording tests should keep passing and stay the check.